In the splash screen's Draw, the local holding the studio website string is called roommessage. That name is misleading, because the string is a URL and has nothing to do with rooms. It should be renamed to say what it holds. This is part of a wider cleanup of misspelled and misleading identifiers across the game, and drawing behaviour must stay exactly the same.

Once Frames passes 125, the splash Draw puts a string into a local named roommessage. It then draws that string centred horizontally in the TitleSafeArea, placed two text heights above the bottom of that area, in white. The name looks copied from some message code and tells a reader nothing about the value. I want to rename it to website. The string is used inside this one block only, for the DrawString call and for both MeasureString calls, so the rename is local. It changes no behaviour: the position math, the frame threshold and the colour all stay the same.

I considered pulling the URL out into a field or constant. That is more than this cleanup needs, so the scope stays a plain rename. The same sweep fixes other names elsewhere: boarderWidth becomes borderWidth, Kooteney becomes Kootenay, DistanceBeforeDestoryed becomes DistanceBeforeDestroyed, and widthFrame becomes halfHeight. Every reference to those has to move with them, including frmSessionEnded's use of borderWidth. Compiling cleanly is the main check. A visual look at the splash text's placement after frame 125 confirms nothing shifted.